The filter-cycling code in the completion provider keeps its state in a boolean named only `flag`. The name says nothing about what it tracks, so the wrap-around logic is hard to follow. Give it a name that explains its meaning, and leave behavior unchanged.

The loop walks `session.Filters` and skips null entries. When it reaches the active filter, it deactivates it and sets the boolean. On the next non-null filter, the boolean being set means that filter becomes active and the session is closed with `session.Close(true)`. After the loop, if the boolean is still set, the active filter was the last non-null one. The existing comment describes that case as a wrap-around in which the first filter becomes active. The variable is called `flag`, which hides all of this.

I'm renaming it to `previousWasActive`, because it means exactly "the previous non-null filter was the active one." I considered adding comments instead, but a descriptive name keeps the checks inside and after the loop readable without extra text. This is a rename only, so no other code changes. The current cycling behavior should stay the same, including the wrap-around to the first filter.